Taking an image from the desktop does nothing today: the window and device-context functions that the screen capture calls are all empty stubs, so every capture fails and no bitmap comes back. I want a desktop capture to return the real screen contents at the working area's size, so that sourcing an image from the desktop works when running under Mono.

Right now USER32.GetDC always returns IntPtr.Zero and ReleaseDC returns 0. The GDI32 side is stubbed out the same way, so CreateCompatibleBitmap returns IntPtr.Zero and ScreenCapture.CaptureRegion treats that as a failed capture and returns null. To fix this, the GDI32 functions need real device contexts. In that model a context is the screen point that its (0, 0) stands for, together with the bitmap selected into it, and BitBlt copies the screen with Graphics.CopyFromScreen. On the USER32 side, GetDC has to give each window's context the right origin. For the desktop handle, IntPtr.Zero, that is Point.Empty. For a control, it is the screen point of the top left corner of its client area, taken from Control.FromHandle and PointToScreen. Any handle that FromHandle cannot resolve also falls back to the screen origin. ReleaseDC frees the context through GDI32.FreeDeviceContext and returns 1, which is success in user32 terms.

I keep the context bookkeeping in GDI32, behind NewDeviceContext and FreeDeviceContext, so USER32 only supplies the origin. A test should show a borderless red form at (100, 100), source an image from the desktop, and check two things: the captured bitmap has the size of the screen's working area, and the pixel at (150, 150), adjusted by the working area's offset, is red.